In the trend chart, turning off axis titles through the graph override still leaves the Y-axis unit caption visible whenever the analysis definition says to show it. Also, horizontal reference lines on the Y axis survive a chart reset and pile up across reloads. Both should respect the override and clear properly.

When the Y axis title is hidden and the trend has a `UnitCaption`, the code sets the title text to the caption. It then takes visibility solely from `trend.AnalysisDefinition.Graph.ShowAxisTitle`, ignoring `m_TrendGraphOverride.ShowAxisTitle`. So a user who switches titles off through the override still sees the unit caption. I'll combine the two with a logical AND, so the title shows only when both agree. An OR or letting the override win outright would drop the definition's own choice to hide it. A test should cover all four combinations of the two flags and confirm the title is visible only when both are true.

In the reset block, `diagram.AxisX.ConstantLines` is cleared but `diagram.AxisY.ConstantLines` is not. Any Y-axis constant lines added earlier are therefore carried over into the next build of the chart. Clearing the Y collection next to the X one fixes this. A test should rebuild the chart twice and check that the Y constant line count does not grow.